After the AD import parser reads a CSV file, the file stays open, whether parsing succeeds or fails. Other processes, or a second import, cannot then get exclusive access to it until the process exits. The file should be released once parsing finishes, on both the success and the error path.

The parse method creates a StreamReader with the windows-1251 encoding inside the try block and never closes it. On success the handle lingers until the GC finalizes it. On failure the catch block logs a FATAL message and rethrows, and the reader leaks there too. Any caller that later wants exclusive access to the file is blocked. The `sr==null` check after construction can never be true, and I'm leaving it alone.

I'll hoist the declaration of `sr` above the try, initialize it to null, and close it in a finally guarded by a null check. That way a failure in GetEncoding or in the StreamReader constructor doesn't trigger a null dereference. A using block would be tidier, but it would mean re-indenting the whole parse body. I'm also not sure the project's C# version supports using declarations, so the finally is the least intrusive option. Tests should open the file afterward with FileShare.None, both after a successful parse and after a parse that throws and logs FATAL.